In RsUIWindow, the code that plays window tween animations has the same noise in several places: whether it is switching on UIState or handling the immediate hide and show paths, it first copies mTweenPlayers into a throwaway local array with an unclear name such as array, array2 or array4, and only then loops over that local. This makes the methods harder to read and to keep consistent. The loops should read plainly over the window's tween players, with exactly the same animation behaviour as now.

Right now the UIState switch has four cases, Hide, HideAction, Show and ShowAction. Each one assigns mTweenPlayers to a local RsUITweenAnimPlayer[] and runs foreach over that local, calling the matching Play_Window_* method with immediate. The two later blocks, guarded by if (immediate), do the same for Play_Window_HideAction and Play_Window_ShowAction. The locals carry names like array2 and array4 that say nothing, and each copy is used only once, right away, by the loop that follows it.

I plan to drop those locals and run foreach over mTweenPlayers directly. Behaviour is unchanged: foreach over an array reads the field once at the start and then walks that array, which is what the local copy did. The local would only matter if the field got reassigned during the loop and we wanted the old array kept. Even then, foreach has already captured the reference, so the result is the same. A small helper taking a delegate would remove more repetition. I am not doing that, because it adds indirection to a very short body and may allocate, and all I want is to clear up readability. The tweenPlayer loop variable keeps its name.

Edge cases stay as they are. If mTweenPlayers is null, both forms throw at the foreach. An empty array does nothing either way. Nothing outside these methods needs to change.

A test, if one is written, should check that each UIState case and each immediate path still calls the right Play_Window_* method once per tween player, with the immediate flag passed through.